On the purchase order form, once an item is added to the order's product grid there is no way to take it back out. The freight value the user types is also ignored when the order total is worked out, so the total shows only the items and IPI. Users need to be able to remove a wrong line straight from the grid. The total should include freight just as it includes the items.

Today the form loads the order's items into dbg_produto through Carregar_Grid_Ordem_Compra. The grid evidently has a column named "excluir", but nothing handles it, so a bad line stays in ordem_compra_b. I'll handle CellContentDoubleClick. A double-click rather than a single click makes an accidental delete less likely. The handler ignores header clicks (RowIndex < 0) and any column other than "excluir". It then deletes by id_interno taken from the first cell of the row, using an ADODB command on Conexao with the value passed through the Parametro helper, as elsewhere. Afterwards I reload the grid so it and the totals reflect the database. I still need to confirm that column 0 really holds id_interno and that the grid reload also recalculates txt_subtotal.

For freight, I recalculate txt_valor_total when txt_valor_frete loses focus: subtotal plus total IPI plus freight. An empty field becomes "0,00" so CDbl doesn't fail, and the value is reformatted to two decimals. Non-numeric input would still throw. A test should check that deleting a line drops exactly that row, and that the total changes by the freight amount.